On the team screen, when the inventory updates (for example after buying or changing a weapon in the gun shop), slots can show the wrong trooper's gun. This happens once troopers have been swapped or a slot disbanded. Each slot should always show the weapon of the trooper it displays.

Right now OnUpdateInventory walks teamModel.AssignedList with a counter. It takes the child at that index under this transform as the TeamTrooperView and gives it that trooper's weapon. The code's own comment admits this holds only while slots are filled in list order. After a swap or a disband, the list order drifts from the slot order, so a slot gets another trooper's gun. The view already keeps _map, keyed by trooper key. So I look up each assigned trooper's slot through data.PlayerTrooper.TrooperKey instead of relying on child position. That removes the ordering assumption entirely; patching the index would not. The lookup throws if an assigned trooper has no map entry, so I probably need to confirm _map stays in sync on assign, swap and clear.

A test should assign and swap troopers on the team screen, then dispatch GamePlayEvent.UpdateInventory. It should then assert that each of the first slots shows, as its WeaponModel mesh, the model of the weapon found by its own trooper's WeaponInventoryId.